The race and Calcutta tests leave two behaviours unchecked, and one of them depends on test order. After the event's handicap table is chosen, the race heading on the main window should show the new table's description at once. A FargoRate rating edited from the bracket's right-click menu ("Edit FargoRate Info...") should stay with that player in the event and be written to the event file. The handicap-table race test also relies on whatever hall data an earlier test left in memory. It should start from the hall as read from its file, so it passes in any order.

The race-from-handicap-table test clears Tour.TourFullPath and then opens the table screen with PassTable = 1. It assumes the hall settings in memory still hold the built-in NAPA matrix. Other tests in the "program" collection open screens such as Organization Info, which read the hall again from its file. I should not assume that leaves memory untouched. The sound fix is for this test to call GetHall() itself on the UI thread, in the same block that clears the path. Then it always starts from the hall as stored, which still holds the built-in NAPA matrix. I prefer that to restoring globals in every other test, because a test should state its own starting point.

The handicap-selected test checks that choosing a table closes the form, that Tour.TPassTable becomes 4, and that the choice reaches the event file. It never checks what the user sees. The race heading, labRaceHead, is filled by ScoreANDrace. Choosing a table should refresh it to HandiInfo(0, False), the description of the table now in use. I want the test to record the heading before the choice, after calling ScoreANDrace so it holds a real value and not an empty label. Afterwards it asserts that the heading equals HandiInfo(0, False) and differs from the recorded text. The second check matters: if the setup table and the chosen one happened to describe themselves the same way, the equality alone would pass without proving a refresh happened. Whether the selection path already calls ScoreANDrace still needs a look. If it doesn't, that is where the product code must change.

The larger gap is editing a player's FargoRate from the bracket. The rating sits in Tour.GameComment for the player, three characters starting at position 126. The new test starts from Draw8. The menu edits a database-backed player, so P1 needs a real record in player.ipp. I append one with channel 41, point Tour.TPlayNameMainID for P1 at it, and raise HowManyRecordInDatabase. I also set Tour.TDefinition(3) to strIPVersionShort, probably because the save path checks the version tag. The database file grows, so the test keeps its original length and the old record count, and a Finally block truncates the file and restores the count even if an assertion fails.

The menu acts on the slot that was right-clicked, so the test finds P1's label among PlayRoot(1..511) and invokes OnMouseDown with a right button. Invoking the event is closer to a real click than setting whatever field the handler sets. Clicking mnuEditFargo must then open frmRating.

On the card, the test types 650 into txtSkill1 and moves focus to panGuard, so the leave/validate logic runs as it would for a user. It checks that lblSkill1 shows 650, then closes the card.

After closing, two things are pinned. Tour.GameComment for P1 must hold "650" at position 126, so the event keeps the rating in memory. The TourDetail read back from the event file must hold it too, so the edit is actually saved and not just kept until the next reload.

The EloFargo tests gain a similar guard: an existing log is moved aside and put back. It is the same concern as GetHall, making shared state not leak between tests.